MiracleSelector uses vague local names. In the spawn loop the instantiated object is called obj, and the loops that check and hide the orbs call each element item. This makes the orb-selection logic harder to read than it should be. The names should say what each variable holds. Behaviour must not change: the same orbs spawn, the selection event fires under the same condition, and the orbs are hidden and cleared the same way.

The spawn loop instantiates miracleOrbPrefab at an offset based on i and miracleCount and stores it in obj. It then fetches the MiracleOrb component as orb and adds it to orbs. Later, one loop over orbs looks for an entry whose Connected is null and sets select. If select is set, OnSelectMiracle is invoked, and a second loop deactivates each orb's gameObject before the list is cleared. In both loops the element is called item, so a reader has to recall that orbs holds MiracleOrb components. I want to rename obj to orbObject and both loop variables to orb. Renaming the loop variables to orb does not clash with the orb local in the spawn loop, because that variable is scoped to a separate loop body.

This is the same kind of local renaming being done in SirenLight, ActiveSkill_Projectile and the charm classes. I am keeping it to local identifiers only: positions, the random calls, the Connected check, the event and the clear stay exactly as they are. No public names change, so no other code needs updating. A test of the selection flow should see identical results before and after: OnSelectMiracle fires once when any orb has a null Connected, and all orbs end up inactive with the list emptied.